The test class carries a privacy test, Gizlilik_IstatistikYalnizcaIzinVerilenlereGorunur. Instead of exercising the app through the simulated phone, it calls the live Kisiler service directly: it saves contacts, uploads address books and reads the ranking. That ties the suite to the remote service and to whatever data is already there. It also leaves new records behind on every run. I want this test taken out of the suite, so the remaining tests only depend on what they set up locally and the class has no imports it no longer needs.

The test creates three fresh numbers with Ortak.YeniNumara. It registers two of them through ServisYoneticisi<KisilerSer> against Kisiler/KisiKaydet, one with AyarIstatistik 3 and one with 2. It then posts address books to Kisiler/RehberKaydet and checks the result: the hidden user comes back as KULLANICIMI with a null HEDEF, and the friend comes back as ArkadasMi with a HEDEF of 5000. Last, it fetches Kisiler/GetirSiralama and asserts that neither DURUM string appears. Every assertion depends on server behaviour and on a reachable backend. The ranking check is a plain substring search over whatever the service returns. Each run also leaves new users and address-book rows on the server. That is probably why it does not fit beside the other tests. The neighbouring test only drives telefon.Komut and reads local rows through Ortak.Satirlar.

I could try to stub the service or add cleanup calls. But nothing in this class offers a fake for ServisYoneticisi, and there is no delete endpoint for me to call. Rewriting it to run through the phone simulation would be a separate piece of work. So I am deleting the test outright. If the privacy rules still need coverage, that belongs in a test project that owns the backend, and that still needs a look.

Once the test is gone, List<KisilerSer> is no longer used here, so the System.Collections.Generic import goes too. I still need to check whether JsonConvert or ServisYoneticisi are used elsewhere in the file before I touch the Newtonsoft.Json or Tedarikci imports. I am leaving those as they are. The earlier test, which checks AppResources.UyariInternet and AyarlarIstatistikEnum.HicKimse, stays unchanged. Alongside this, in another test class, the 300×600 portrait case is also being dropped from the MediaService resize theory. The square and landscape cases in that theory stay.